The test suite checks only the pure easing calculation. Nothing checks that a transition actually driven by a TransitionManager moves int and float properties to their requested end values and raises its completion event. Nothing checks that RemoveAll on a target stops that target's properties from being animated. Both behaviours need coverage so that regressions in the manager are caught.

The existing test exercises the easing math directly and looks at the value and the done flag before and after. It never goes through a TransitionManager, so the timer-driven path is untested. That path runs a transition, updates properties on each tick and fires TransitionCompletedEvent at the end. RemoveAll is also untested. I want one test that builds a Transition with TransitionType_EaseInEaseOut(60). It adds an int Left and a float Width on one object and an int Left on a second object. It runs the transition on a fresh manager inside a using block, then calls manager.RemoveAll(transition, stopped) right away.

The manager probably ticks through a WinForms timer, so the test pumps messages with Application.DoEvents in a loop. A Stopwatch bounds the loop at 5000 ms so a broken manager fails instead of hanging. I alias the WinForms Application type to avoid a name clash. The assertions pin down four things: completion fired, moved.Left is exactly 100, Width is exactly 5f, and stopped.Left stays 0. A simple public Box class with int and float properties is enough as the target, because it covers two property types.